The day-of-week name lookup in NETCore.Dochazka still gets its localized names through the old Translate.Translator.GetTranslation path. The rest of the codebase is moving to the Core Translator's LocalizedStringByKey. This function should use the same translator so that attendance day names resolve from the same source as every other localized string. It should also keep working once the old translation path goes away.

Right now the function switches on a DayOfWeek value. For Monday through Sunday it returns Translate.Translator.GetTranslation with a fixed LS key, running from "<LS:2442#>" to "<LS:2448#>". A Case Else covers integers cast to DayOfWeek outside 0 to 6. Other files are already being switched from Text, GetString, TranslateLS, Tranlate and get_LocalizedStringByKey to Translator.LocalizedStringByKey. That probably means this old entry point is being retired, so this function has to move to the same call.

I'll call the Core Translator by its fully qualified name, Global.Core.Translator. Inside Namespace NETCore.Dochazka, a bare Translator might resolve to something nested under NETCore, and the Global prefix removes that doubt. The seven keys and their order stay exactly the same. The Case Else branch is left alone. I still need to check whether anything else in this file refers to the Translate namespace or an Imports for it. A test should check that each of the seven days returns the string for its own key. It should also check that an out-of-range DayOfWeek still goes to the Case Else branch.